The Documentation menu's report jobs have no tests. These are the merged project PDF of several sizing reports, the one-page report, the product datasheet and the spare-parts report. A regression in how they export PDFs into the projects folder would go unnoticed. Tests should drive these jobs the way their option forms do and check the PDFs they produce.

ReportTests already has two helpers that the new report-job tests need. CreateGasSizing builds an AD2000A2 gas sizing from the current profile. PdfText decodes a PDF's content streams, inflating Flate streams after their 2-byte zlib header, so that assertions can search the text. Both are private static, so another test class cannot reach them. Copying them would duplicate the sizing setup and the stream parsing, and the two copies could drift apart.

I'll make both helpers internal static. They stay within the test assembly, and the new ReportJobsTests class can call ReportTests.CreateGasSizing() and ReportTests.PdfText(...) directly. Nothing else in ReportTests changes. The new tests should pin down several things: merging two sizings of one project gives one PDF where the first tag appears before the second, the merged page count is twice that of a single report, and each of the other jobs writes exactly one PDF into a temporary projects folder that is removed afterwards.